The house screen test walks through several settings screens but skips the production and generator screens. Editing the maximum flow per hour and switching on the generator test are never exercised end to end. Extend the test so a regression in either path is caught.

The current test drives the phone through house screens. For each one it taps a button, waits for a row, changes a value, answers the "Current House" prompt when one appears, checks the stored value through run.Value at a register path, and goes back. The last step in the method toggles something stored at 10.1/591.0/146.0 and then backs out. The production and generator screens are never visited, so their edit paths have no coverage. I'm adding two more blocks in the same style at the end of that method, not writing new test methods. The phone is already on the house screen at that point, and a new method would have to repeat the whole setup.

For production, I wait for "Maximum | 250" so the starting state is fixed. Then I type 300 into ValueEntry, confirm with OkButton, and assert Int(300) at 10.1/119.0/302.0. For generator, I wait for "Test Enabled | off", toggle TestEnabledSwitch, answer the "Current House" prompt the way the earlier toggle does, and assert True at 10.1/821.0/146.0. Each block ends with "back", which leaves the phone where the next step expects it.